The test UI helpers are too rigid for the new printing tests. Waiting for a form only matches the exact form type, and there is no way to tell apart several open forms of the same type. Counting pixels near a colour always uses one fixed tolerance, so a thin light-gray grid line cannot be told from nearby shades. The printing and style-editor tests need both of these controls.

Today `WhenShown<T>` polls `Application.OpenForms` on a 50 ms timer. It fires only when `form.GetType() == typeof(T)` and the form is visible, so a subclass of T never matches. When several forms of that type are open, the first visible one wins. I want to match on `form as T` being non-null instead, so subclasses count too. I also want an optional predicate so a test can pick the right instance, for example by name or caption. Defaulting the predicate to null keeps existing callers working unchanged. The cast result is now the match test itself, which also removes the oddity of casting and then comparing types separately.

`Count` hardcodes a tolerance of 40 in its call to `Near`. The `PrintListView` tests look for a `Color.LightGray` grid line over a 1-pixel-wide strip, and 40 is loose enough to pick up other light pixels. So I'll make tolerance an optional parameter defaulting to 40, which leaves existing callers alike, and the grid-line helper can pass 5. The tests that pin this down are the new ones: grid lines at the expected x positions with the tight tolerance, and the absence of a line where column A would end without D moved.